Several small methods in the COM client library and the ValmeRa file helper store a value in a local variable that is used only once, a line or two later. This adds noise when reading the code. Each value should be inlined at its single point of use, and behaviour must stay exactly the same.

Right now, during client setup, WcfServiceVersion is assigned from Helper.GetWcfServiceVersion() before the check for whether Version already contains "WcfServiceLibrary:(". HistoryToString builds a history string and then returns it. AddResponseToHistory builds the suffix s before checking History.Count. The FileStream helper in ValmeRa does the same kind of thing with a stream local. None of these locals adds meaning beyond the expression it holds, so I'll inline each one.

One effect needs care. Moving the GetWcfServiceVersion call inside the if means it now runs only when the marker is missing. On later rebuilds it won't be called at all. That should be harmless, but I still need to check GetWcfServiceVersion for side effects. In the same way, the response suffix is now built only when History has entries. The output strings keep their exact format, " => {code} ({message})" included. A test should confirm three things: the version suffix is appended only once across repeated rebuilds, HistoryToString lists the newest entry first, and responses attach to the last history entry.